The match-side player record loses too much once a game ends. It has no experience or training count. It cannot tell a starter from a substitute, or the order in which substitutes came in. Stat bonuses can only be overwritten, not added up. Post-match growth and lineup reporting need all of this to work out results correctly.

Right now this class keeps uniqueID, cardTID, condition, the batting and pitching positions and indices, stamina use, fatigue, and a two-dimensional addStats array indexed by player status and detail stat. addStats has a plain setter and a GetAddStat reader. Whatever processes a match probably needs to stack several bonuses onto one cell, for example one bonus per event or per training step. With only a setter, every caller has to read the value, add to it and write it back. I'd rather have an AddAddStat that does += in place. I'm dropping GetAddStat, so every caller of it still needs a look. They can read addStats directly or stop reading it.

I'm also adding exp and trainingCount so growth can be computed from the match record. I'm adding batter_order and pitcher_order as well: 1 for a starter, and one more for each replacement. That way substitutions can be ordered. The slot indices already default to -1, but the new order fields default to 0. So 0 probably means "never appeared", and whatever fills the record has to set them. A test should check that repeated AddAddStat calls add up and that order values go up with each substitution.